In the scheduler view model, the calendar draft is not tracked reliably. On one path a new draft is created but never kept in `CalendarDraft`. After a draft is removed, the property still refers to it. The draft state should always match what actually exists in storage.

In the else branch just before `ReloadScheduler`, the code calls `CreateCalendarDraft(true)` and throws away the result. `CalendarDraft` keeps whatever it held before, probably null or an older draft. Any later step that reads `CalendarDraft` then works on the wrong object. I assign the result so that path matches the one that already does `CalendarDraft = CreateCalendarDraft(...)`.

In that second path, the call passes `true`. The surrounding comments say the flow reloads only after both steps have finished. So I believe this site needs `false`, but I still need to confirm what the flag controls inside `CreateCalendarDraft` before relying on that. Later in the same flow, `RemoveCalendarWithTasks(CalendarDraft)` deletes the draft, yet the property still points at the deleted calendar. I clear it right after the removal so nothing reuses a calendar that no longer exists.

A test should check three things:
- After the else branch, `CalendarDraft` is non-null.
- After the remove step, `CalendarDraft` is null and `CurrentCalendar` is still saved when present.
- When the draft insert fails, the scheduler is not reloaded.